In the LED light source control page, the set buttons for channels 1 to 4 sometimes fail to apply a brightness. This happens when the number box holds typed text that has not been committed, is empty, is out of range, or is formatted oddly. The slider then does not move, no command is sent, and nothing tells the user why. Each button should always use the value the number box actually holds, kept within its limits. The slider and the intensity sent to the controller should then agree every time the button is pressed.

Each of the four channel handlers does three things. It converts the number box's Text with Convert.ToInt32 and assigns the result to the matching trackBar. It passes the same Text string to controlSerialPort.SetIntensity along with the channel name "1" to "4". It then records strRend under "CH1" to "CH4" in LEDControlParams.SendData and echoes it into the send box. The comment above the channel 1 code says any exception here stops the remaining steps without a message. So one bad conversion silently skips both the serial command and the logging.

The cause is reading Text instead of Value. Text is whatever is in the edit field at the moment. It can be empty, hold a value above the maximum, or carry group separators or other formatting that Convert.ToInt32 rejects. In each of those cases the handler throws and quietly stops. When the conversion does succeed with a number above 255, the trackBar assignment probably throws because the number is out of its range. Beyond the failures, Text is a second and unvalidated copy of the number, so what goes to SetIntensity may not be what the control considers its value. As I understand the NumericUpDown, reading Value validates any pending user edit first and clamps it to Minimum and Maximum. That makes Value the single correct source.

I am switching both uses to Value in all four handlers: Convert.ToInt32 on the decimal for the slider, and Value.ToString() for the string argument of SetIntensity. I am keeping the string signature of SetIntensity rather than changing it to take an int. That would reach into the serial port class for a fix that belongs on this page. I am also not adding a parse-and-message path around Text, because the control already does that job. One caveat is that Value.ToString() keeps the decimal's scale. If a box had DecimalPlaces set above zero, the string could carry a fractional part, and Convert.ToInt32 would round it while the string would not. I still need to check in the designer that these boxes use no decimals and that each trackBar's range covers the box's 0 to 255.

The rest of each handler stays as it is. That includes the SendData.TryAdd call, which does not overwrite an existing key on later presses, and the grid only refreshing after Add, Save or Load. Those are separate behaviours I am not touching. The channel 1 comment that describes sending "the box's text" will be out of date and should say the box's value.

A test should cover several cases for each channel. A value typed without leaving the box should reach both the slider and SetIntensity. A typed 300 should come out clamped to the maximum rather than failing. Clearing the box before pressing the button should not silently drop the command. The slider position and the intensity string should match for ordinary values like 0, 128 and 255.